When the agent's discovery answer comes back through the generic HTTP client, folders lose the sub-folders and documents they hold, so the import tree arrives flattened. The deserialized response should keep each folder's child repositories and documents, just as the agent sent them.

Today Deserialize<T> calls JsonConvert.DeserializeObject with only a TypeNameConverter. That means Json.NET uses its default object-creation handling, which reuses an existing list when the property already returns one. A cartography element's child lists, such as Repositories and Documents, are computed getters. Their setters are what actually add the children. Json.NET reads the getter, fills the throwaway list it returns, and never calls the setter, so the children vanish. With ObjectCreationHandling.Replace, Json.NET builds a new list and hands it to the setter. I keep the TypeNameConverter in the settings' converters and leave the plain-text string path unchanged.

The other option is to change the element model so it exposes real backing lists. That probably touches more code than this one client call. A test should serialize a root folder with a sub-folder that holds a document. It should match the agent's Startup settings: no type names, preserved references, reference loops ignored. The test posts that JSON through HttpClientWrapper and asserts that the folder, its single child and that child's document all survive.